When a speaker is added through the agenda's outline, the agenda window creates a custom section row instead of a speaker row. Speakers put into the speakers' section, for example by Auto Fill All, should end up in the generated agenda, the same way the Minutes Maker handles them.

In frmAgenda, the IFormWithOutline.AddNewItem implementation calls the two-argument AddNewItem overload. When that overload returns Nothing, which happens for a speaker's item, it makes a new AgendaItem row typed as MinutesItemType.CustomSection, adds it to dsMain.AgendaItem and forces the tree outline to refresh. So the row the outline gets for a speaker is a generic custom section, not a Speaker row. Speakers placed there probably never get their own item, and Generate then leaves them out of the agenda text.

The fix is to give that fallback row MinutesItemType.Speaker, as the Minutes Maker does. The add-row and ForceRefresh steps stay the same. I also need to check that other callers did not rely on this fallback being a CustomSection, and that generation actually renders Speaker rows. A test should sign up a speaker the way the kiosk does, add the speakers' section, run Auto Fill All, save, and generate. It should then assert that the "Agenda Generated" message appears and that the stored agenda text contains the speaker's name.